Every call into WindowManager.ShowWindow, WindowManager.HideWindow and WindowMemoryManager.HideWindow currently casts its window id to int, as in (int)WindowID.CALENDAR or (int)HotWindowType.Window_PageSignGift. The casts make the call sites noisy, and because the calls take plain ints, the compiler cannot catch a wrong value being passed as a window id. Callers should be able to pass WindowID and HotWindowType values directly, with no cast. Each window must still open and close exactly as it does today, including the CloseCallBack chains and the BackWindowType returns to the voucher window.

In this calendar gift window, and in several other popups like it, every window operation takes an int id, and the callers cast the enum at each use. CloseUI calls WindowMemoryManager.HideWindow((int)WindowID.CALENDAR_NEW_GIFT). The two voucher-pay paths open WindowID_VoucherPay with a Window_VoucherPayScript.Param. The gem-shortage tip opens WindowID_TwiceNotarize; its OK opens WindowID_Shop on the Gem page, and that shop's CloseCallBack reopens WindowID.CALENDAR. The same cast shows up throughout the Christmas gift, page-sign gift, Babylon tower and hero windows. The cast hides the real type of the id and allows any int through.

I am dropping the cast at the call sites and passing the enum itself, which assumes WindowManager and WindowMemoryManager accept WindowID and HotWindowType, whether through overloads or through one parameter type that covers both. That part is still to be confirmed. The alternative the code suggests is to leave the int signature and keep casting. That preserves the noise and gives up type checking, so I would rather fix the API once and simplify every caller. If both enum families end up sharing one parameter type, I need to make sure their numeric values still map to the same windows. HotWindowType and WindowID appear to be separate enums, and I should check that their ranges do not overlap in a way that makes an id resolve to the wrong window. BackWindowType = Id passes an existing field and is left alone here, though its type probably has to stay compatible with what the voucher window hands back.

The change has no effect on behavior, so the checks are about coverage and compilation. Every (int)WindowID and (int)HotWindowType cast across the project has to be updated or still compile. Calls that pass extra arguments, such as null, -1, AlignType.Screen, must still bind to the intended overload. A test should confirm that ShowWindow and HideWindow given an enum resolve to the same window as the old int call. It should also confirm that closing the gem shop from this popup still reopens CALENDAR.